When the KML import builds a record set for a placemark, it is unclear what the geometry lookup returns, whether it can be absent, and what it holds. That shape should be obvious at the call site, so the code stays readable and fails to build if the lookup drifts.

In BuildRecordSet the result of placemark.Geometry.GetGeometryDetails() goes into an implicitly typed variable. The code then checks it against null and passes geometry.Value to GeometryName, falling back to "Placemark". So it is probably a nullable tuple, but a reader cannot see that, or what the parts mean. Other files change alongside this, probably around the geometry helpers, so I want this call site to state what it expects: a nullable tuple of GeoSpatialValueTypes and an isMultiGeometry flag. If the helper's return type changes later, the build then fails here rather than quietly flowing a different type into GeometryName.

I keep the null check, the fallback name and the rest of the method as they are. I only make the type explicit. The element names in the declared type should line up with whatever GeometryName and GetGeometryDetails use, which still needs a check. A test should cover a placemark without geometry and confirm it still gets the "Placemark" type name. It should also cover a single and a multi-geometry placemark, and confirm each still yields the expected geometry type name.